Two tests in the communication test class each build the same location scene inside their own body: a ward object named "VA304" holding a "SitPoint" tagged "ContactPoint". When the ward layout changes, both copies have to be edited, and they can drift apart unnoticed. Each test should still get exactly the same scene it gets today, but from one shared definition.

Right now ACaseLaunchesAQuestionGetsThePatientsAnswerAndTheGradeReachesTheReport and AQuestionSharedByTwoStepsMovesToTheStepNearestTheCurrentOne each declare a local function Ward. It creates a GameObject "SitPoint" tagged "ContactPoint" and parents it to a new "VA304" object. That function is passed as the scene callback to DesktopStart. The two bodies are identical, and only the first one carries the comment explaining the scene. This is duplication, not a bug. The sibling test classes in this cleanup already keep their scene builders as private static methods on the class, so I'll follow the same pattern here.

I'm moving Ward to a private static method of CommunicationTests and moving the comment onto it. Both tests will pass it as the scene: Ward argument, so the call sites stay the same. The local functions capture nothing: they don't use log, start or any test state. That means a static method behaves the same way and is still called lazily by DesktopStart. There is nothing to add beyond the refactor itself. The existing tests should still pass unchanged, and that shows the scene each one receives has not changed.